The cross-promotion component and the "all players bought" check are tied to how much storage a list has reserved, not to how many items it holds. When a list reserves more room than it uses, the code reaches past the real entries. It can throw out-of-range errors, look for cache files that should not exist, or rotate the highlighted icon onto a slot with no texture. All of this should follow the actual number of assigned icon textures and configured players. Then the feature works however the lists were built, and the warning comments describe the real requirement.

Right now every loop over crossPromotionTextures runs to crossPromotionTextures.Capacity. That covers the disk-cache existence check, writing fetched icons, reading cached icons, assigning the dummy icons, disabling the textures, and the icon rotation. The same bound sizes dummyUrlsCrossPromotion and dummyNamesCrossPromotion, and it sets where prevIconCrossPromotion wraps back to 0. Database.AllPlayersBought does the same over CoreConfig.Instance.players. The comments even state the requirement in terms of Capacity: "at least that many textures must be assigned" and "a capacity of at least 3".

The cause is that List<T>.Capacity is the size of the internal buffer. It is allowed to be larger than Count, for example when a list has grown through Add or was built with an initial capacity. Indexing crossPromotionTextures[i] for i at or above Count throws. The bound has probably only held up so far because Capacity and Count happened to match. Nothing in the code guarantees that. Count is the number that actually means "how many textures are assigned" or "how many players exist", so I am switching every one of these bounds to Count.

I don't want to work around it by trimming the list's storage, or by hard-coding a number of icons. Either would keep the buffer size and the item count equal by convention and leave the code just as fragile. Using Count makes each loop match what it indexes. I am also rewriting the comments so they state requirements in terms of entries rather than capacity. The AlleTro branch still writes indices 0 to 2 into the URL and name arrays, which are now sized by Count. So fewer than 3 assigned textures still fails there, and the comment should say it needs at least 3 entries.

Several requirements now follow Count rather than Capacity. The fetch path indexes iconsCrossPromotion[i] for every i below Count, so it needs at least Count results. The review branch indexes dummyIconsCrossPromotion[i], so that collection needs at least Count entries too. Whether the data source guarantees these probably still needs a look. With an empty texture list, the loops simply don't run, and the rotation resets prevIconCrossPromotion to 0 without highlighting anything. The cache check becomes true vacuously, and the read-from-disk branch then does nothing. When Count is smaller than a former Capacity, the file check now only looks at icon0 through icon(Count-1), which is the right set.

Database.AllPlayersBought gets the same correction and its comment now says "0 to Count-1". It should be reviewed alongside this component. Any other place in the project that loops over a list by Capacity probably deserves a quick search, though I won't assume there are more.

A test should build the texture list, and separately the players list, so that Capacity is larger than Count, for instance with an explicit initial capacity. It should then confirm several things. Disabling and the rotation touch exactly Count entries without throwing. The rotation wraps to 0 once it reaches Count. The dummy URL and name arrays have length Count. AllPlayersBought returns true once exactly the Count players are unlocked.